The cut-length calculation in the family-based hanger sizing class is hard to follow. Its working values are called length, length2, value and length3, so a reader has to trace each expression to learn what it holds: the total rod diameter, the unrounded cut length, the rounding excess, and the span between rods. That makes the logic slow to review and easy to get wrong when someone next changes it. I want each intermediate value to say what it means. The numbers written to the strut-span and cut-length parameters must stay exactly the same.

The method works out a strut's cut length in a few steps. First it sums the diameters of all rod sizables, falling back to Length.Zero when there are none. Next it builds an unrounded length: the span, plus the rod offset from the element twice, plus the attachment extension twice, plus half the total rod diameter. If RoundAttachmentLength is set and AttachmentRoundingLength is greater than zero, that length is rounded up with RoundTo_Ceiling. The absolute difference from the unrounded value, taken in decimal feet, becomes the excess. That excess is added to the span, the two offsets and half the rod diameter to give the span between rods. This value goes to MB_StrutSpanBetweenRods when that parameter exists. MB_CutLength then gets that span plus the two extensions.

Nothing here is numerically wrong. The trouble is the names. With length, length2, value and length3, the comments above some of the statements are the only clue to what a local means. I plan to call them totalRodDiameter, rawCutLength, roundingExcess and spanBetweenRods, in that order. Then the comment saying the cut length matches the full rounded length can be read straight from the code: spanBetweenRods plus two extensions equals rawCutLength plus roundingExcess.

I'm limiting this to renaming on purpose. The code invites deeper changes. I could derive spanBetweenRods by subtracting the two extensions from the rounded length, or move the rounding into a helper. Either would change the order of floating-point operations and could shift the written parameter values by tiny amounts. That in turn could change how existing models round or compare. By keeping every expression identical, including the Abs, the decimal-feet round trip and the conditional, the output stays the same bit for bit, and anyone reviewing can confirm that from the names alone.

The edge cases stay as they are, and I should make sure the new names don't suggest otherwise. With no rods, totalRodDiameter is zero. With rounding turned off or a non-positive rounding length, the conditional yields rawCutLength itself, so roundingExcess is zero. Because of the Abs, roundingExcess is never negative. If MB_StrutSpanBetweenRods is null it is still skipped, and the null-conditional call on MB_CutLength is unchanged. The lambda parameters x and y in the aggregate are fine as they are, since their scope is tiny.

Nothing outside the method should need to change. These are locals that only exist inside the method body. The comments still describe the code correctly. I should still search the method for any other use of the old names, so I don't leave one behind or clash with something nearby.

A test should capture the current behaviour rather than any new behaviour. For a fixed span, offset, extension and set of rod diameters, it should check the two parameter values with rounding on, with rounding off, and with a zero rounding length. It should also cover the case with no rods. The key check is that the cut length equals the raw length rounded up to the rounding increment, and that the strut span is that value minus two extensions. If those values are recorded before the rename and compared after it, they should match exactly.